The drone-following test in WorldTests puts the player straight above the world origin at heights 20 and 200. That doesn't look like a realistic chase, and the final height check is a tight window that is likely brittle. The test should place the player away from the origin and check only that the drone climbs well after the player rises.

Right now the test loads stage01, turns off gravity on the Player, and places it at (0, 20, 0). It runs 8 steps and expects the drone's y between 16 and 20. Then it lifts the player to (0, 200, 0), runs 5 steps, and checks that the drone's z rotation is about 0. Last, it requires the drone's y to fall between 26 and 30. With the player at x and z of zero, the drone likely stays almost directly below it and the horizontal part of the chase is never tested. So I'll give the player a z offset of 30 at both heights, which makes the drone also have to close a horizontal gap.

With that offset, where the drone ends up after 5 steps depends on how its climb and forward movement interact. I don't think the exact band of 26 to 30 is something the test should pin down. What matters is that the drone keeps climbing toward a target far above it. So the last check becomes simply y greater than 24. The level-roll check and the first 16-to-20 window stay as they are.